Under Mono, the SMS tab page fails while it is being built. The font scaling at the end of its designer setup resizes the page, and the resize handler then runs before any status control exists. The page should build and lay out its status controls cleanly on Mono, as it does on Windows, so the RDE logger's station and SmsDemo can run there.

Today SmsTabPage_Resize is hooked to this.Resize inside InitializeComponent, next to the Name and Size assignments. Under Mono, the font scaling at the end of InitializeComponent raises Resize. That runs the handler while the status controls it lays out have not been created yet, because those are built later in the constructor. The constructor already calls SmsTabPage_Resize(null, null) once by hand, after the status controls exist, so that they are laid out before the first real Resize. That is the natural point to start listening.

I'll subscribe to Resize there, just before that manual call, and drop the subscription from InitializeComponent. An early Resize then does nothing, and the manual call does the first layout. The other option was a null or count guard inside the handler, but that would hide the ordering problem instead of removing it. Moving the hook out of designer code means the designer may add it back on regeneration, so the comment at the hook explains why it sits there. A test should construct the page under Mono without an exception and check that the status controls are laid out.